The camera's zoom factor is exposed on Main under a name that reads as a leftover temporary variable. Yet it is a real, long-lived value: it is set together with CameraPos and read by CameraRender, tile drawing, the arm and bullet positioning, and corpse drawing. Nearby names have similar problems, such as "TileSafe" where title-safe is meant and an unclear death-delay field name. I want these given clear, accurate names so the rendering and camera code is easier to read and maintain, with no change in behaviour.

Right now Main.tempZoomIndex holds the current player's zoomIndex. It is assigned next to CameraPos, and every camera-space calculation multiplies by it. In this file the arm rectangle scales its offsets and size by it. The bullet draw uses it to shift the destination by 32 px times the zoom, which matches the 32,32 rotation origin. The name suggests it is temporary, and it is not. I'm renaming it to cameraZoom, since that says what it is: the zoom the camera renders at. I'm also renaming viewTileSafeArea to viewTitleSafeArea (along with its Local twin and getTileSafe) and delayDethKlok to delayDeath, because those names are misleading or unclear.

This is a pure rename. The arithmetic, casts and rotation origins stay exactly the same. The risk is a missed reference. Because the field is public static, the compiler will flag every stale use of the old name. So I need to update all readers: here, the sprite destination helper, the player corpse drawing, the map draw and minimap, and any files not yet checked. A getTileSafe rename has to land in MooConsoleSettings too. There is no behaviour to test beyond the build succeeding. A quick visual check at a zoom greater than 1 would confirm that bullets and arms still line up with players.